When a booking cancellation, a package cancellation or the bookings list load fails with a network error and gets retried, the busy indicator flickers off and back on between attempts. Because the page's RefreshView reloads the list every time the waiting flag turns true, each retry can set off an extra reload. The same thing happens on the articles, documents and document-rows screens. The busy state should stay on for the whole retry sequence and turn off only once everything is finished, whether it succeeded or gave up, so pages do not reload again for nothing.

Right now CancellaPrenotazione2, CancellaPacchetto2 and LeggiPrenotazioni2 each set IsWaiting to true when they start. After the try/catch they set it back to false on both the success and the error path, and then, when there was an error, they hand the failure to the Polly WaitAndRetryAsync policy. That policy retries up to 5 times with a 2^attempt-second wait between tries. So every retry turns IsWaiting from true to false and back to true. The RefreshView on the page is bound to that property, so each true transition makes it reload the list. A failing call therefore sets off repeated reloads layered on top of the retries.

The fix is to move the reset out of the inner methods and into the outer wrappers. IsWaiting = true stays at the start of each inner call, which is harmless because the flag is already true on a retry and nothing changes. The wrapper clears it after ExecuteAndCaptureAsync returns. I use ExecuteAndCaptureAsync rather than ExecuteAsync because it never throws, so a single reset afterwards covers success, a non-retried exception and exhaustion of the retries. That means I don't need a try/finally. The one-line return expressions get split so the reset can sit between getting the result and returning it. Return values stay as they are: an empty string for the two cancellations and a possibly null list for the read. I also update the comment in CancellaPrenotazione2 so it says who clears the flag now.

The same pattern appears in the articles view model, which also resets IsRefreshing, and in the documents and document-rows view models. Those need the same treatment. In the document rows the reset also has to come before the failure alert, so the indicator is gone while the message is on screen. In the articles code the inner method currently rethrows only network and timeout errors and returns null for anything else. That path needs a look so every failure goes through the policy.

A test should run a cancellation whose inner call fails twice and then succeeds, and record the IsWaiting change notifications. The test should expect exactly one true and one false, with false coming at the end. A second case should check that IsWaiting ends up false once all retries have been used up.